The stock report modules, including the serial-number report, import many namespaces they no longer use. References to `DbType` are probably ambiguous or fragile because more than one imported namespace may define that name. The file should compile cleanly against `System.Data.DbType`, without depending on unrelated modules.

This file imports `Galbenia.Utils`, `TelriDor.Web.CommonModules.Utils`, two Manufacture.Core namespaces and `TelriDor.Web.Models.Web.PrintModels`. I believe the body uses none of them, though I still need to confirm that against the full file. It also imports `System.Data` together with other namespaces, such as `TelriDor.DbConnection`, that probably expose their own `DbType`. That makes an unqualified `DbType` depend on which imports happen to be present. I drop the unused imports and add a `DbType` alias pointing at `System.Data.DbType`. I prefer the alias to qualifying every parameter call because it is a single line per file, and the other stock report files, except the StockStatus.Line one, get the same treatment.

The edge case is any place where the file deliberately uses a different `DbType`; the alias would silently redirect it, so I'll check those call sites. The real test is that the project builds and that parameter types passed to the database layer are still `System.Data.DbType` values.